When the Party Ledger report runs for all parties (no party name entered), it lists customer settlement entries from every firm in the database. It should list only the current firm's entries, so that each firm's ledger stays separate and its totals are correct.

When partyname is empty, the query on APOS_AR_CustSettlement filters only on Received_Date between @FromDate and @ToDate and on Status<>'Cancelled'. It has no firm condition, so receipts saved under another firm appear in this firm's all-parties ledger. The fix is to add a Firm=@Firm condition and bind it as a parameter, the same way the dates are bound, using the firm value the class already holds. I am not building the value into the SQL string. The other branch, where a party name is given, probably needs the same filter. I still need to check it, along with any later queries in this method that read settlement or opening-balance rows.

A test should insert two active receipts dated inside the report range under the same session. One belongs to the logged-in firm and the other to a different firm. The test then opens the Party Ledger from the menu without a party, sets the dates, and asserts that only the first firm's receipt number appears in AR_ReceiptNo. The date range and status checks stay as they are, so cancelled entries remain excluded.